Switching the application language at runtime leaves parts of the UI untranslated. Menu and toolbar entries keep their old text, and user controls placed inside other containers or user controls are never refreshed. Resources that are not strings, such as images or sizes, can also fail to load when no localization string exists for them. Every localizable element should update when the culture changes.

When the culture is set, the code calls `formsManager.ApplyResources` on the form ("$this") and on each direct control that is not a `UserControl`. For a `ToolStrip`, that only reaches the strip itself. Its `ToolStripItem`s are not in `Controls`, so menu and button text stays stale. I'll have the loop skip user controls as before. For a `ToolStrip`, it will first apply resources to every item from `AllItems()`, which I think walks dropdowns too but still need to check, and then apply to the strip itself. `AllUserControls` only yields user controls that are direct children, so nested ones are never visited. Recursing into every child and yielding the nested results fixes that.

The lookup override falls back to `base.GetString` when `Reader` has no localized string. That probably sits in a `GetObject` override. `ApplyResources` asks for non-string values such as icons, locations and sizes, so the string fallback likely breaks for them. Returning `base.GetObject` keeps the real object. A test should switch culture and assert that a menu item's text changes, a user control nested two levels deep updates, and an image resource with no translation still loads.